The hanger configuration dialog's button texts come out blank whenever the embedded resources cannot be found, and nothing reports it. The resource file is now part of the build, so a missing resource should surface as an error rather than as silently empty buttons.

Today FormResources.GetString wraps ResourceManager.GetString in a try block that catches MissingManifestResourceException and returns an empty string. It also maps a null result to empty. The class comment explains that this guard exists because the resource file was not part of the build. Now that the resources are embedded, the guard only hides real faults: a wrong base name or a resource left out of the assembly would show up as blank OK buttons, not as an exception. I drop the catch and keep the null-to-empty coalescing, so a single key that is absent still reads as empty. A missing resource set as a whole then throws.

The same pattern appears in the other resource readers, and I drop the catch from each of them, though the two Utilities readers also lose the null-to-empty coalescing, updating each doc comment. A test should pin that a known button text comes back non-empty, and that an unknown name yields an empty string rather than throwing.